The Game12 betting item no longer builds against the rest of the lottery UI code. It still calls the game root singleton, the button-state enum, the odds lookup, the odds-text writer, the chip-amount formatter and the localisation lookup by names that the shared code no longer seems to provide. The other game item scripts are being brought in line at the same time. Game12 needs to compile and behave exactly as before. Odds, subtotal and discount texts should display as they did. Big/Small/Odd/Even labels, bet limits and the bet payload sent to the server must not change.

Game12Item reaches into shared code from many places. It gets the root singleton through UIGame40Root.Instance() for the current country and game id, speace4D, betCount, and the close/open pay and bottom button calls. It sets btnData to UIGame40Root.BtnState.bet when an item or number is clicked. It reads odds through sumIntTheDisCurrent(type, 10).odds. It writes odds into txtOdds with WriteAllCoinData.setCoinDataAll, and formats subtotal and discount with CoinSeriesConvert.CommaChip. The Big/Small/Odd/Even labels come from LocManager's GetString. None of the logic around these calls is wrong. The trouble is the names themselves: they don't match what the shared classes expose now, so the file probably won't compile.

The sibling items point the same way. Game15Item and Game11Item used an instance field, and Game10Item and Game15Item used other formatters, and all of them are being moved to UIGame40Root.GetInstance(), to mp.bds for money text, and to LocManager's GetText. Game15 also moves to BtnMode.bet and WriteToMulTiple. So I'll use exactly those names in Game12 rather than adding local shims or wrappers that keep the old names alive. A shim would hide the mismatch and leave Game12 as the one file that calls the API differently. For odds text I'll use WriteToMulTiple, the same writer Game15 now uses. Game10 and Game11 use WriteCoinInfo3F instead. I should check that WriteToMulTiple gives the display Game12 had before, rather than assume the two writers are the same. Game10 still assigns BtnType.bet, so I'll check which button-mode name the root actually declares.

The odds lookup is the only rename with arguments I need to check. The old call passed the current type and 10 and read .odds, and the new getOdds call should take the same two arguments and return something with an odds field. I need to confirm it means the same thing as the old lookup and isn't just a similar name. The int it returns goes straight to the odds writer, and so do the raw server odds in the 801–816 branches, which are also divided by 10000f to get oddsN and oddsO. The writer has to accept that 10000-scaled integer the way setCoinDataAll did. Otherwise every odds label will be off by that factor.

The formatting calls keep their casts to long for subtoN and discN. mp.bds has to accept a long here, while Game15 passes it an int. If it only takes int, values would overflow silently, so I'll check its signature. The placeholder logic after formatting is left alone. In the second of the two copies that logic is a typeLast == -1 || b == 0 check that hides the value texts and shows the "Texth" children. Label lookup still maps index 0–3 to KEY_GAMETYPE_Big, Small, ODD and Even. The index expression still clamps typeNum - 801 to zero before taking % 4.

Everything else should stay as it is. The bet payload still uses curGameId when it is 4 or more and speace4D otherwise. The number-entry guards still compare curBet.Length against betCount from the root. The StopCoroutine("LoopFlash") and button-visibility sequences stay in the same order. The file has duplicate copies of several methods, such as onPay/onItemClick next to the second pay/onSelectItem pair, two getCurDis variants and two label switches. Both copies need the same renames, or one of them will still break the build.

First of all, a check should show that the project compiles with Game12Item included. Beyond that, I'd pin a few behaviours. Selecting a big/small type shows the same odds string as before for a known server odds value. Subtotal and discount texts format a sample stake the same way as before. The type label resolves to the localized Big/Small/Odd/Even for typeNum values of 801 and above, and for 0. A built oneBet carries the expected roomType on both sides of the curGameId >= 4 boundary. Number entry stops at betCount.